Shadow segment lookup only matches a position that sits below a segment's ground line. Objects a little above the ground, such as a jumping character, get no shadow segment at all. They should still be matched while within the configured height above the ground line.

Right now GetShadowSegment walks shadowSegments in array order. It returns the first index whose x range contains pos and where pos.y is below the midpoint of the segment's start.y and end.y, taken with Mathf.Lerp at 0.5. Anything above that midpoint line fails the check. So an object slightly off the ground falls through to whatever the method returns after the loop. The class already has a shadowSegmentEndHeight value that looks meant to define how far above the ground a segment still applies, but this test does not use it. I want to add it to the lerped y, so a position counts as long as it is less than that height above the ground line.

The alternative is to introduce a separate tolerance. Reusing the existing field keeps a single tunable, so that is the better choice. First-match ordering stays as it is, and the comparison stays strict, so a point exactly at ground plus height does not match. The ground line is still taken as the midpoint height and not interpolated along x. Callers that assumed below-ground-only matching probably need a look. A test should place a point just under and just at ground plus shadowSegmentEndHeight inside a segment's x range, and check a case where two segments overlap.